The card-dealing code keeps a horizontal card position in a field called `y`. The name reads like a vertical coordinate, but the field is only ever added to an x position. This happens in the dealing class and also in the betting and dealer scripts. It makes the placement arithmetic misleading and easy to get wrong. Other parameters and fields have similar misleading names. I want these names to say what each value actually is, with no change in how the game behaves.

In the dealing script, the private float `y` starts at 0 in Start. For the first round of cards, each one lands at playerPos[index].position.x - 8.55f + y. Once every player has a card, pair becomes 2, index goes back to 0, and `y` is set to 0.5f. That makes the second card sit half a unit to the right. The vertical argument to drawCard is always currentPos.position.y and never this field. So `y` is really a horizontal offset for each card, and the name invites someone to add it to a y coordinate by mistake. The same pattern appears elsewhere. Bet has a static `y` that grows by 0.5 for each hit and resets to 1 when a turn ends. Dealer has a `y` that starts at 0.5.

I am renaming the field to cardOffset everywhere it is used. I am not turning it into a computed value such as a card count times 0.5. Each script starts from a different base (0, 0.5 and 1) and resets at a different time, so folding them into one formula could move cards. This is a pure rename: every assignment, increment and use of the field keeps its value. Related names get fixed in the same pass. The Dealer.DrawCard parameter `dealer` becomes cardInHand. setPlayerBet's arguments become startingMoney and startingBet. In Scene, betAmount becomes startingMoney, while the "BET" PlayerPrefs key stays the same so saved settings still load. A test should show that card positions for the first and second rounds are identical before and after the rename.